The fog of war has to cover the whole map it belongs to, and that setup must be in place from the moment the fog object wakes. Its texture size and its record of discovered areas have to be ready before anything reads them. The fog should be centred on the map's land-or-water bounds and start with nothing discovered. It must still cover the whole map when the fog's rect is rotated or scaled, so no corner of the map is left outside it.

Right now Awake only caches the RectTransform, and Get_Bounds returns the map's land-or-water bounds from the parent SuperMap's controller. I want one overridable step, called from Awake, that places the fog and sets its sizes. It moves the rect to the bounds centre. It works out pixels per local unit on each axis: the world length of one local x or y unit divided by m_Pixel_Size. Running it in Awake puts m_TextureSize, m_Local_Center and the two bool arrays in place before the texture and the discoveries touch them.

I size the texture by taking each of the four corners of the bounds into the rect's local space, scaling by the per-axis factor, and keeping the largest absolute coordinate. This covers the map whatever the rect's rotation, where a plain world-size division would not. The texture is square with 2·ceil(half)+1 pixels a side, so it is odd and the centre pixel at size/2 sits on the bounds centre. m_Pixels_Outer and m_Pixels_Inner start all false, meaning nothing is discovered. Edge cases: empty bounds give a one-pixel texture, and a zero m_Pixel_Size would divide by zero.

Things that still need a look: any other place that sets these fields or the rect position should stop doing so. SuperMap_Controller must be able to answer Get_Bounds while the fog is still in Awake. A test should rotate and scale the rect and check that every bounds corner falls inside the texture, that the size is odd, that the rect sits on the bounds centre, and that both arrays start cleared.